The number-facts rule tests start the workspace by calling a helper that lives in the activity test class. That makes the rule tests depend on the activity tests just to get the settings every activity reads. The workspace startup should belong with the rule tests, and the activity tests should reuse it from there.

At present, the NumberFactsRuleTests constructor calls NumberFactsActivityTests.StartWorkspace. That helper finds the My.MyProject type through reflection, reads its non-public static Forms property, gets FormWorkspace, shows it and pumps messages with Application.DoEvents. It does this because showing FormWorkspace loads the settings every activity reads. I plan to move this function, with the same body and Friend Shared visibility, into NumberFactsRuleTests. The rule tests then own the setup they need, and the activity tests call NumberFactsRuleTests.StartWorkspace where they get a workspace, such as ActivityFromTheMenuIsSavedAndOpenedWithTheSameExercises.

I could copy the helper into both classes instead, but a single copy keeps the reflection path in one place. The rule test file needs imports for System.Reflection, for BindingFlags, and System.Windows.Forms, for Application. The activity test file may no longer need some of its own imports. That is probably harmless, but it needs a look. Behaviour should not change, so the existing tests that pass now should still pass after the move.